The leaderboard tabs ignore clicks whenever any row has no Facebook id, or when the board is empty, so players can never switch to Friends or reach the Facebook login. The tabs should respond once the board has loaded, whatever the rows hold.

In LeaderboardMenu, each grid row's setup callback increments playersLoaded and sets canFetch once the count reaches grid.data.Count. That counting sits inside the branch that handles rows with an fbID and a live view. Rows without an fbID never count, so canFetch stays false unless every row has one, and the tabs stay dead. An empty board is stuck too, because it builds no rows, so the counter never runs at all. I am moving the increment and the check out of the fbID branch so every built row counts. I am also setting canFetch right after LoadGlobalLeaderboard when playerGrid.data is empty. The alternative, setting canFetch unconditionally after loading, would let a fetch start before the rows have finished building, so I am keeping the per-row count.

The test that relied on the dead tabs has to flip. With no Facebook id, clicking btn_Friends should now ask for the Facebook login. The test clears FacebookUser.Device so the login is refused, restores the device, then expects "Facebook Login Failed:login cancelled" in the log. In the Facebook-button test, I am also pinning the board content as "1 Alex 40" after the login, so the rows stay as expected.